When a valid reading updates the tachometer and location data, the raw value scaled down by 1000 in one branch and by 100000 in another comes out as a fractional number. It should be a whole-unit integer, as the misCrdInt name implies, so downstream consumers receive consistent integer values.

Today both branches divide rArr[i] by a constant cast to double. That forces floating-point division, so misCrdInt receives a fractional result even though its name says it holds an integer. If rArr holds integers, which I think is likely, dropping the cast turns each division into integer division, and the quotient becomes the whole-unit value. I prefer this to keeping the double division and converting afterwards: there is then one integer path, with no conversion and no rounding step to get wrong. I still need to check that misCrdInt has, or is given, an integer type. If it stays a double, the quotient is simply widened. Everything that reads it also needs a look, because it may expect fractions.

The main edge case is truncation. Integer division cuts the fraction off toward zero, so a raw 1999 with the divisor 1000 gives 1, and a raw -1999 gives -1 rather than -2. I should decide whether truncation is really wanted here or whether rounding is. A test should feed raw values on both sides of each divisor, including negative values and values just below a multiple, through both branches. It should check the integer results, and check that the update flags and updatedData are still set as before.